Perspective composite renders are cached under awkward file names that keep the source extension in the middle, for example "x.fbx_perspective_composite.jpg". I want the cached file to be named "x_perspective_composite.jpg", consistent with the other cached composites, so the files are easy to find and match to their assets.

Right now GetPerspectiveCompositeRenders just appends "_perspective" to the whole specifier. According to the existing comment, SaveCachedComposite later strips the extension. But once "_perspective" sits after ".fbx", the real extension is no longer last, so "x.fbx" turns into "x.fbx_perspective" and then "x.fbx_perspective_composite.jpg". The fix is to insert the suffix before the extension. I take Path.GetExtension(specifier), cut that many characters off the end, append "_perspective", then put the extension back. That gives "x_perspective.fbx", which SaveCachedComposite turns into "x_perspective_composite.jpg".

I'm keeping the change inside this method rather than teaching SaveCachedComposite about suffixes, so its behaviour for other callers stays the same. If the specifier has no extension, GetExtension returns an empty string and we get a plain append, which is fine. A dot inside a directory name is not treated as an extension either. One thing I still need to check is whether anything reads the old "x.fbx_perspective…" cache name. A test should check that "x.fbx" saves as "x_perspective_composite.jpg" and that an input with no extension still gets the suffix.